Loading persisted object data from XML fails when a collection element holds anything besides child elements, such as comments, whitespace text or CDATA. Those nodes are cast as elements and the load throws. Hand-edited or commented files should load, with non-element nodes ignored and the real child rows read as before.

In three places the store loops over `ChildNodes` and assumes every child is an element. Two of them cast straight to `XmlElement` to build an `XmlElementStore`. The third reads `child.Attributes["RowID"]`. `ChildNodes` includes comment, text, whitespace and CDATA nodes. Once the document keeps any of these, such as a comment a person wrote into a collection, the cast throws an invalid cast exception. For the RowID lookup, `Attributes` is null on non-element nodes, so it probably fails with a null reference instead.

I'll check `NodeType == XmlNodeType.Element` at each loop. The two construction sites skip anything that isn't an element. In the RowID loop I set `attr` to null for non-elements, so they go down the path the nearby comment already describes for rows without a RowID. That keeps the loop body as it is. I could filter with `OfType<XmlElement>()`, but that changes more shape for the same effect. Tests should load a collection that mixes a comment and whitespace with real rows, and check that the child counts and RowIDs match the element-only version.